Several small faults in the cartogram code give wrong results. The node-symbolizing routine reports failure even when it finishes. Legend labels for the distortion-ratio classes show the wrong multiplier. The polygon with ID 0 is dropped when listing the polygons a node borders. When a node is repositioned, the kernel-centroid attempt is skipped, or misjudged, if its neighbour ring happens to run the other way round. Each of these should behave correctly: success reported as success, true ratio factors in labels, polygon 0 treated like any other polygon, and relocation working whatever the ring's winding.

The symbolizing function ends right after `PT.finishTask("Symbolizing nodes...")` with no return value. It therefore falls through to its default, which is probably False, so callers treat a finished run as a failure. I will end it with an explicit Return True. In the category labels, `ratio` is the larger absolute bound of the class, and the text is built with `2 ^ ratio`. That fits only if the bounds are base-2 logs. The bounds are probably natural logs, so the factor should be `Math.Exp(ratio)`. The format string and the "< … too large" wording stay the same. The test should check that a class bound equal to ln 2 gives a label of "2x", formatted by fmtString.

The polygon lookup reads poly1 and poly2 from the node table and keeps only IDs above 0. Its comment says -1 means no polygon, so 0 is a real ID that is being thrown away. The test becomes `>= 0`, and -1 stays excluded. A related change elsewhere records points under `nodeC.UserIndex` instead of `nID`. Any code that maps nodes to polygon indices should still be checked for the same off-by-one assumption. A test should cover a node on the boundary of polygon 0 and a node with one side set to -1.

The relocation routine takes `surroundingNodes(nodeID)` in whatever order the TIN returns them. It filters them down to boundary nodes and accepts the ring only when `polygonArea` is greater than 0, then passes it to `polygonKernel`, which expects a clockwise ring. With a counter-clockwise order the area comes out negative, so a valid kernel is never tried. Normalizing the ring is cleaner than accepting either sign at the area check, because every later test, including the centroid-inside check, assumes one orientation. So when the signed area of the full neighbour ring is negative, I will reverse `nbrs` before filtering. The filtered ring keeps that order. A ring with zero area is still skipped. Tests should feed the same ring in both windings and expect the same relocated position. A degenerate, zero-area ring should still fall through to the later fallback.